Tapered (variable) sections do not survive a round trip through the UBSM file format. Writing a model with a tapered member and reading it back silently drops the tapered section. The begin and end sections come back, but the section that spans them is lost. Reading a saved file should give back the tapered section, with its ID and its links to its begin and end sections intact.

Convert walks the flat object list from the file and wraps each definition it knows into an application object, such as TMaterial for a Material. There is no branch for VariableSection, so those definitions are dropped, and the doc comment says this openly. The writer side also looks wrong. When it collects sections for output, it adds tvs.Definition for a TVariableSection. That is the wrapper object, not the file-level VariableSection, so it probably doesn't serialize as the expected type. I'll change it to tvs.Definition.Data so the raw record goes into defVSections.

For reading, I'll add a VariableSection branch in the first pass. It searches the result built so far for TSection entries whose ID matches BeginSectionID and EndSectionID, keeping the first match for each. It then builds a TVariableSection from a Physical.VariableSection wrapping the data and the two sections. This relies on the file listing the begin and end sections before the variable section. If either one is missing, the entry is skipped rather than built with a null end. I'll update the doc comment to say so. A round-trip test should write two rectangular sections plus a tapered one and read them back. It should then assert that exactly one TVariableSection is present, with the original ID and the correct begin and end IDs.